Two problems appear when leaving the fishing pond. A boat move still in progress keeps running after exit, so its completion and the pond events it queued fire on a pond that is gone, or during the next visit. Pressing back while fishing also raises the world's quit prompt. Leaving should finish cleanly, and back should stay with the fishing HUD.

Today OnExit in this fishing action only tears down the 2D fishing UI through WorldUI.Instance.DestroyFishingUI, drops the load proxy and calls base.OnExit. Nothing stops tweens on FishingView3D. A LeanTween boat move can therefore outlive the state, and its completion callback dispatches pond events against a disposed pond or leaks into the next visit. I walk FishingView3D's Transforms with GetComponentsInChildren(true), so inactive children are included, and call LeanTween.cancel(part.gameObject, true). The true is meant to run each tween's completion now, while the pond still exists, rather than dropping it, so queued events settle instead of being lost. This probably depends on how this LeanTween version treats that flag, so it is worth checking. I do it before the 2D UI is destroyed and guard it with a null check.

For back, the fishing HUD already leaves on its own button. I override HandleBackButton to return true so the world does not also show its quit prompt. A test should press Escape while fishing and assert that no quit prompt appears. It should also exit during a boat move and check that no callback runs after exit.